Several local names in the Lilith agent class don't match what they hold, and that makes the code harder to read than it needs to be. The greeting result returned from boot is called "welcome input". The same name is reused for an ordinary chat reply. The token-usage printout calls the prompt entry "response" and the completion entry "assistant". A private helper that runs synchronously carries an Async suffix. I want these names to say what the values are. Behaviour, output text and the public surface should stay exactly as they are.

In the Lilith class, BootAsync stores the greeting turn's reply in a variable named welcomeInput and returns it, even though it is output from GreetAsync, not input. The chat wrapper in the try block copies that name for what ChatAsync returns. The token logging method reads History[^2] into response and History[^1] into assistant. Its own comment says the first is printed as the prompt count and the second as the completion count, so the names contradict the printed labels. StoreViaMemoryAsync returns a plain string and awaits nothing, yet the Async suffix suggests a Task, which is misleading at the file-tool call site that returns its result directly.

I'll rename these in place: greeting, reply, prompt and completion, and StoreViaMemory. I could change the log labels to match the old variable names, but the "prompt:" and "completion:" text is user-visible and already correct, so the variables should follow it. Since StoreViaMemory is private, only the one caller inside the file-write tool needs updating, and nothing outside the class can depend on the name. The History.Count < 2 guard and the null-coalescing to 0 stay untouched. So does the order in which EnsureChatReadiness runs after the greeting.

The surrounding files get the same treatment. A single-letter c in the weather tool becomes sky. designatedNow in session saving becomes now. Redundant usings go. Eve's long inline system prompt moves to a named default, and the speaker callback is renamed onLog. None of this should alter behaviour, so the existing tests are the main check. If a test is added, it should pin the exact token line format, including the 0 fallback when one count is missing, and that BootAsync returns the greeting text.